The vehicle config parsing code uses vague local names. The split pieces of each config entry are held in `a`, and the vehicle's basic-info string (`v.V_BD`) is held in `header`, which is misleading because it is not a header. Both should be renamed so readers can tell what the values are. Parsing behaviour must not change.

In the config branch, each `;`-separated entry is split on `:` into an array called `a`. Entries with at least two parts whose key is known to `DataDictionary.GetNameById` are added to `v` through `AddItem`, and a value of "有" becomes "1". In the other branch, `v.V_BD` is stored in `header`, checked for emptiness, and split on `;`. Neither name says what it holds. `a` is a key/value pair, and `header` is the basic information that the nearby Chinese comment names. I'll rename them to `keyvalue` and `baseInfo`.

This is a pure rename inside two local scopes. The `Length >= 2` check, the dictionary lookup, the "有" mapping and the `;` split all stay exactly as they are. I still need to check that no other local in those scopes is already called `keyvalue` or `baseInfo`, since a clash would break the build. Nothing outside these blocks refers to the locals. Existing tests that parse config and basic-info strings should pass unchanged, including entries with no colon and unknown keys.